The dashboard favourites caching compares response types against the bare numbers 40, 50 and 60. Readers cannot tell which request each number means, and nothing keeps it in step with the server's definition. The checks should name their request types, with caching behaviour left exactly as it is.

The caching handler checks dashboardResponse.getType() against literal 40, 50 and 60. Type 40 replaces the favourite set with the received tiles through SetDashboardTiles. Type 50 adds one tile at the next rank through AddDashboardTileId. Type 60 deletes a DashboardTile favourite. Only the comments say what each number means. If the values drift from the ones DashboardResponse and the request side use, caching silently stops happening. I want to compare against named constants on DashboardResponse: GET_DASHBOARD_TILE_FAVOURITES, ADD_DASHBOARD_TILE_FAVOURITE and REMOVE_DASHBOARD_TILE_FAVOURITE. The web panel and MDO handlers are getting the same treatment, using WebPanelRequest and MDORequest constants, so this keeps the style consistent.

The constants must hold exactly 40, 50 and 60. If DashboardResponse does not define them yet, they need to be added there. Nothing else in the handler changes: it still returns false after caching, and the rank logic stays the same. A test should send responses of each type and check that the favourite provider receives the same set, add and delete calls as before.